When I page forward in the film grid, the thumbnails are wrong. The page labels its slots 25, 26 and so on, but each picture is still the one from the matching slot on the first page. Clicking an empty slot past the last film also tries to select a film that does not exist. Each page should show its own films' pictures, and clicking a blank slot should do nothing.

The grid drawing code already offsets the caption number by pg.group * 24. The thumbnail does not get that offset: it reads MOV[0, j + i * 4], so every page draws the pictures of films 1 onward. The fix is to index MOV with the same j + i * 4 + pg.group * 24 that the label uses. That keeps picture and number in step, and I do not have to work out the page elsewhere. In the mouse handler, the slot number is computed with the page offset, but only num >= 0 is checked. A click on a blank slot past the last film still reaches pg.film[num]. I will bound it with num < pg.max_film, so blank slots select nothing, and I will update the comment that says only the lower bound is checked.

The test sets up 25 clips, with film 25 given a distinct frame count so its thumbnail has a known red value. It then calls toolStripButton29_Click and clicks near the top-left. It asserts that pg.group is 1, that pictureBox3 shows film 25's pixel, and that clicking a later blank slot leaves pg.film[25] at 0. No controller is needed, since nothing is sent.